When the server sends a later op 2057 (Super8 game data) reply with more records than the first reply, the client keeps the array sized by that first reply. The extra records cannot be stored. Later replies with more records should be read in full, so the game list reflects what the server sent.

Today the reply handlers in the test MonoBehaviour create gamedata.AllSuper8GameData only when it is null. The size comes from op1 of the reply that arrives first. Every later reply reuses that array whatever its own op1 says, so a reply carrying three records after one carrying two has no slot for the third. The fix is to also recreate the array when its Length is less than n. Both handlers that share this allocation block need the same condition. I am not resizing on every reply, which keeps the existing array when a later reply carries the same number of records or fewer. I should still check how the read loop treats a shorter reply against a larger array.

The test extends the marquee social test, where the first op 2057 had two records. It builds three 13-byte records, each made of three ints and one character byte, and feeds them through recvopfun. It then asserts that AllSuper8GameData[2].datastr is "z", which proves the third record was stored.